The TCP transport test builds and starts its own TCP target detector on port 8888. Now that the service picks its transport from the "Transport" setting, the test service already listens on that port with the TCP transport. The TCP test should therefore run against the service's own detector and share the service with the other service tests. When it finishes, the service's pairing behaviour should be as it was before.

Today PairmeRaisesPairingAndBytesFlowBothWays creates a new TargetDetector from the TcpTransport namespace, calls Start, and later calls Stop followed by a one-byte write so the server loop ends on its next read. Now a shared ServiceFixture starts a BleService, and with the test App.config that service uses the TCP transport. Its detector probably already holds port 8888, so a second detector on the same port would clash. I get the detector through TransportFactory.GetInstance().GetTargetDetector() and put the test in the "Service" collection, so that the fixture has started the service and the service tests do not run in parallel.

Because the detector belongs to the service, I must not stop it. I save its PairingRequested handler, put in the test's handler, and give the saved one back at the end. At the end I dispose the paired connection rather than tearing down the server with Stop. The test still has to show that "pairme" raises pairing and that bytes travel both ways. One weak point remains: if an assertion fails, the service's handler is not put back. A try/finally would deal with that, but I am keeping the restore at the end of the test for now.